The reference detail tests press the Add button with PerformClick, but that screen is an MDI child whose parent the tests never show, so the press does nothing and nothing is saved or reported. The tests need a way to press buttons that works here, as a user's click would.

The shared Dialogs module can run a step and answer the message boxes it raises, but pressing a button is left to each test, and they use PerformClick. As far as I know, WinForms only honours PerformClick when the control can be selected, which needs it to be visible. A child of an MDI parent that is never shown is not visible, so cmdadd's handler never runs. The REFERENCE row is not written, and the duplicate-name message never appears. Showing the parent window in every test would work, but it puts forms on screen and needs more setup. Instead I will add Press to Dialogs. It calls the protected Control.OnClick through reflection. Because OnClick is virtual, Button's own override still runs and raises Click. The module header comment should say it now presses buttons as well as answering dialogs.

One edge: Press skips the enabled check too, so it would click a disabled button, which a user cannot do. Tests should only press buttons a user could press. ReferenceDetailTests switches both of its cmdadd presses to Press, including the one wrapped in Answer. That test pins the behaviour: the first press saves "Cardiology", and the repeat with "dr. rao" shows exactly one "Existing Reference Detail" box and leaves the count at 1. Other tests that still use PerformClick on MDI children need a look.